Searching the history works, but the state around it falls apart. After I search and then press Clear, the navigation bar shows a page count worked out from the rows of the restored page rather than the count that page had before the search, so paging can vanish or come out wrong. If I edit a comment while results are filtered, Clear brings back the old comment. Reopening the screen can leave it in search mode with the button still reading "Clear". Search, Clear, edit and reopen should all leave the grid, comments and paging consistent.

When a search runs, the handler stores the bound table in fullTable, sets filtered, and relabels the button to "Clear". Clear puts fullTable back. In both cases the page count then comes from Rows.Count / FetchingCount of whatever table is bound. That rounding down is intended for results, where eight matches give 0 pages and hide the bar. For the restored page it is wrong, because the real page count is _pagesCount, which is not based on the rows of one page. My fix is to record _pagesCount in a new fullPagesCount field when a search starts. When filtered is false, I use that saved count and keep the row-based division only for results. This probably assumes the method is reached only through search and Clear, which I still need to confirm.

OnShown resets _position and _pagesCount and then calls UpdateGrid to bind a fresh page. It never resets filtered or the button text, so a stale search outlives the reload and a later Clear would restore an old table. I reset filtered and set the button back to "Search" there, before UpdateGrid runs.

In the comment edit, selectedItem is a row of the results table, which is a copy. Updating it after the repository call leaves fullTable unchanged. When filtered is true, I walk fullTable's HistoryRows and also update every row whose Id is not null and equals cardId. Tests should cover three cases: Clear restores the original page count, an edit made while filtered survives Clear, and reopening the screen shows "Search" and is not filtered.